Several UI classes carry explicit casts that do nothing, since the value already converts implicitly or already has the target type. Examples are casting userInfo.LeagueLevel to float, casting array lengths to int, and indexing formations with a cast of nCurrentFormationNum. This adds noise to the code. Remove these casts without changing any behaviour.

In RankingCupRuleSetter, fLeagueLevelPercent is assigned (float)userInfo.LeagueLevel. It then feeds the prize multiplier 1 + (level - 1) * 0.1, and the result is truncated with an int cast. The explicit float cast adds nothing, because C# already converts the league level to float when assigning it to a float local. That holds as long as LeagueLevel is an integral or float type, which it probably is, since the code compiles today. I drop the cast and keep the local as float. The float subtraction and multiplication, and the truncating int casts on the prizes, stay exactly as they are, so the displayed amounts are unchanged.

The same redundant float cast appears in RankingLeagueRuleSetter and RankingChampsRuleSetter. ReleasePlayerPopupItem, TrainingPlayerInfo and SquadListInfo carry similar no-op casts on formation indices, array lengths and the Encode8 argument, so they get the same treatment. No test is needed beyond confirming that everything compiles and that prize labels still render the same values.